The image-fitting code in the JalveDex.Services rendering path is hard to follow. It works out one uniform scale factor, but the variables call it an X scale, call the scaled size "double" as if the image were doubled, and give the destination rectangle a misspelled "offst" name. The same block appears in two files. Rename things so they describe what the code does, and leave the output exactly as it is.

The block takes the larger of the width ratio and the height ratio between _targetBitmap and _sourceBitmap. It multiplies both source dimensions by that one factor and centers the result by halving the leftover space into _left and _top. Then it clears the canvas to white and draws the source into that rectangle. The scaled image fills the target and may spill past its edges. The names hide all of this. _scaleX is applied on both axes. _doubleBitmapWidth/Height have nothing to do with doubling; they are the scaled size. _offstBitmapRect is really the scaled, centered destination. So the fix is names only: _scale, _scaledBitmapWidth, _scaledBitmapHeight and _scaledBitmapRect.

I'm renaming rather than pulling the math into a shared helper. That would touch structure as well as names, and a pure rename is easy to check by eye. The same code exists in a second service file, which draws with the two-argument DrawBitmap instead of passing null for the paint. I'll apply the same names there so the two copies read alike. Nothing numeric changes, so edge cases stay the same, including source and target aspect ratios that differ. A test, if I add one, should render a non-square source into the target and confirm the pixels match what the current code produces.